Hero level-ups and hero grade upgrades are both reported to analytics under the "HeroGet" event name, so they can't be told apart from actual hero acquisitions. Each should be reported under its own event name so the dashboards show accurate hero acquisition, level-up and upgrade counts.

In AnalyticsManager, two methods send a custom event through UnityAnalyticsManager.CustomEvent. The one that sends "HeroName" with "Level" reports a level-up, and the one that sends "HeroName" with "Grade" from tempHeroInfo.Stars reports a star upgrade. Both pass "HeroGet" as the event name, probably a copy-paste from the acquisition handler. The payloads differ, but since the name is shared, every level-up and upgrade that gets past the early return is counted as an acquisition in the analytics backend.

The fix is to give each its own name: "HeroLevelup" for the level payload and "HeroUpgrade" for the grade payload. The payload keys and the early-return guards stay as they are, so only the event identity changes. It still needs a look whether any dashboard or funnel already relies on these showing up under "HeroGet". A test should capture the name passed to CustomEvent for each method and check that only the real acquisition path still reports "HeroGet".